The North American building-code helpers for code families and valid loading values are internal, so the loading-defaults utilities elsewhere have to go through the generic BuildingCodeSettingsUtils to learn whether a code is IBC, FBC, HUD, SBC or UBC. Those callers should be able to rely on the North American helpers directly, with the same results, so the family logic has a single source.

BuildingCodeSettingsUtilsNA already holds the grouping logic. GetBuildingCodeCategory maps each building code to a BuildingCodeCategory, with unlisted codes mapping to None, and IsIBCBuildingCode and IsFBCBuildingCode depend on that grouping. GetValidValue over a LoadingItem array applies the array overload's rule, and starts by checking typeof(T).IsEnum. The enum and both methods are internal, which is probably why the loading-constants cache and the load-combination, snow-method and Ce lookups still reach for BuildingCodeSettingsUtils. I'm making the enum, GetBuildingCodeCategory and the LoadingItem overload of GetValidValue public. The enum has to be public along with the method, because a public method cannot return an internal type. I'm also marking the class partial so more of its members can live in a separate file. Whether MapToLoadingIni, MapToLoadingIniEx and IsIBCBuildingCode are reachable on this class for the new callers still needs a look. InternalsVisibleTo would avoid widening the API, but it ties the assemblies together more tightly than a plain public surface does.

The callers then switch to BuildingCodeSettingsUtilsNA. That includes the _currentCategory field, whose type must change with them. Tests should pin the category for each family, check that unlisted codes still give None, check that the IBC, FBC, HUD, SBC and UBC cache branches return the right constants, and check GetValidValue's handling when T is not an enum.